The cross-section type enum, XEP_eCrossSectionType, is referred to under several different member spellings across the properties model. In this layout actualizer it appears as eNotSpecified, eSquareOrRectangular, eCircular, eTShaped and eLShaped, while other places use their own variants. I want every place to use one consistent set of names: eUnrecognized, eRectangle, eCircle, eTShape and eLShape. The code should then build against a single definition and read the same everywhere. The supported-type check and the stirrup-width lookup must behave exactly as before.

This file touches the cross-section type in two switches. The first returns true for the unspecified, rectangular, circular, T and L types, and otherwise falls through to a throw. The second, over shapeManager.CrossSectionType, dispatches to FindWidthRectangle, FindWidthT, FindWidthL or FindWidthCircle. For the unspecified case it leaves width at 0.0. The behaviour is fine. The problem is that the member names here differ from those used by the shape filler, the layout repository, the recognizer and the cover recognizer. Those use spellings such as eCSSRect, eCss_Circle, XEP_CIRCLE and UNDEFINED, and each file probably compiled against a different idea of the enum.

I could add alias members with the same underlying values and leave callers alone. That would keep several names for one concept alive indefinitely, so I would rather rename the references to one set. The mapping has to be one-to-one: unspecified becomes eUnrecognized and rectangular becomes eRectangle. Circular, T-shaped and L-shaped become eCircle, eTShape and eLShape. If any of these values are stored as integers, the 0 to 4 ordering noted in the repository comments matters. The enum definition itself still needs a look to confirm those values. I can also drop the using for ZalraVan.Model.Abstract.CrossSection.Circle, which this file no longer seems to need. I should check that FindWidthCircle does not rely on a type from that namespace.

Tests should check that the supported-type check returns true for each of the five members. They should also check that each type reaches its own width helper and that eUnrecognized still yields a width of 0.0.